When refining a weapon, the random-option exp bar animation is sometimes skipped or picks the wrong option. This happens when an option's level changes but its stored exp value ends up the same as before. The animation should play for whichever option levelled up, so the player sees their progress.

OptionValue finds which random option changed by walking m_kItem.m_kRandomOptionList alongside m_kUpdateItem.m_kRandomOptionList. It stops at the first index whose nOptionExp differs. If nothing differs, option 0 is used with a zero gain. An option can level up and land on exactly the same nOptionExp it had before, for example with exp that wraps per level. In that case its exp matches, the loop skips it, and the animation falls back to option 0 or some other option. The level-up refill never plays for the right bar.

The fix is to treat a differing nOptionLevel as a change too, so the first option whose exp or level differs is chosen. I'm keeping the existing first-match order rather than rewriting the search. iValue can now come out as zero or negative when the level changed. I still need to check that the rest of the coroutine uses iLevel against the old level to drive the refill, and doesn't rely on a positive exp delta. A test should cover a same-exp level-up selecting that option's index.